In the settings view, clicking any item in the list box always selects the third entry, no matter which item was pressed. Users can't reach the other settings sections by clicking them. A click should select the item that was actually pressed.

Right now EventSetter_OnHandler is wired to the left mouse press on every list item, and it sets ListBox.SelectedIndex to 2 unconditionally. Whatever the user clicks, the third entry is the one that ends up selected. From there ListBox_OnSelectionChanged probably reacts to that fixed selection. The handler never looks at its sender, so the pressed item is simply lost. That is the whole bug.

The sender of the event setter is the item that was pressed, so I'll set ListBox.SelectedItem to sender. I could instead work out an index from the sender's position. That adds lookup code for no gain, because the list box resolves the item itself. One thing needs a look: whether the sender is the container or the data object. If the items are ListBoxItems declared directly, SelectedItem matches. If they are generated containers, I should check this still resolves correctly. A test should confirm that pressing each item selects that item, including the first and last entries. I'll also update the header comment to match.